Many scripts read JSON fields through a redundant cast to object before calling ToString, for example on the server_error title and text and on mission and ranking fields. The extra cast clutters the parsing code and hints at a special behavior it does not have. These reads should be plain, with identical results.

In LineLoadList, the server_error and errorServer branches build the message box title and body with ((object)mData["s_title"]).ToString() and the same pattern for s_text. Other scripts do this too, including _MpPlay, _MissionHero, _GiftSender, _MissionChoose, _DarkDragonRanking and ArenaPickSpellSelect. ToString is virtual, so casting to object does not change which implementation runs. If JsonData overrides ToString, which is probably the case, both forms call the same method and return the same string. The cast is noise, and the nearby comment claiming it yields the raw value is misleading and needs a look.

I'm dropping the cast everywhere rather than adding a helper, because a plain ToString call already says what is meant. Missing keys still throw from the indexer, so the existing catch paths keep their behavior. int.Parse and bool.Parse also see the same strings as before. A check should confirm that server_error dialogs show the same title and text, and that mission_num, isCom, level and similar fields parse as before.